When an object is turned into a string dictionary, enum properties come out the same way as every other property, through this class's ToString. They should come out as their number, so the dictionary carries the enum's numeric value for each enum property.

The method walks the object's public properties, keeps those whose type passes IsStringable, and stores each under its name with Set, converting the value through this class's ToString. Enums take that same path, so what they produce depends entirely on that ToString overload, and I need to check what it does for an enum. The requirement is that an enum stores its number, so I'm branching on the runtime value: when the value is an Enum, I convert it with ToNullableString instead.

I'm assuming ToNullableString renders an enum as its numeric value, since that is what the updated comment promises. That assumption needs a look before I rely on it. A null value isn't an Enum, so it still goes through ToString as before. Other property types keep the existing ToString conversion. A test should set an enum property, including a flags combination if it is supported, and assert that the dictionary value is the number. A second test should confirm that non-enum properties produce the same values as they do now.